The desktop client still refers to the shared library and the monitoring service by the old miniDBA name. Namespaces come from miniDBACommon, and the app-level proxy and connection flag are called MiniDbaServerProxy and IsConnectedToMiniDbaService. The shared library is now priteZaCommon and the service members on App have been renamed to match, so the Azure query view models no longer compile against them. The Azure DB queries view model needs to build and behave exactly as before under the new names. It should also keep no stale imports.

This file defines AzureDbQueriesDesktopBaseVM, which derives from the common AzureDbQueriesVM in the Vm.Azure namespace and implements IDbQueriesVM. It also defines AzureDbQueriesServerVM, which fetches execution plans, plan operators, slow queries, recent queries, top CPU queries and top reads queries. It gets all of them through App.MiniDbaServerProxy.Service, passing the parent Azure server name and the database name. Every one of those calls is wrapped in Task.Run with ConfigureAwait(false) inside a try/catch.

The cause is a product-wide rename. The common assembly's root namespace moves from miniDBACommon to priteZaCommon. On App, MiniDbaServerProxy becomes PriteZaServerProxy and IsConnectedToMiniDbaService becomes IsConnectedToPriteZaService. The sibling Azure view models for tables, locks, deadlocks, health checks, waits and elastic pool stats are all getting the same treatment. Once the library and App change, this file's using directives, its fully qualified base class name and its six proxy calls no longer resolve, so it has to follow.

I am keeping this purely mechanical. The using lines for Helper, Vm, DTO.Sql, Vm.Azure and Model.Sql point to the same sub-namespaces under the new root. The base class stays fully qualified as priteZaCommon.Vm.Azure.AzureDbQueriesVM instead of being shortened. The Vm.Azure using is present, so the short name would probably work, but the qualified form avoids any ambiguity with names in quateRo and keeps this step a plain rename. I am not touching the service method names: GetAzureDbExePlanAsync, GetAzureDbExePlanOperatorsAsync, GetAzureDbSlowQueriesAsync, GetAzureDbRecentQueriesAsync, GetAzureDbExpensiveCpuAsync and GetAzureDbExpensiveReadsAsync all stay as they are. The arguments, the Task.Run wrapping and the exception handling stay too. Behaviour should be byte-for-byte the same apart from which identifiers resolve.

While I'm in the imports, I'm dropping `using WPFToolkit.Extended.Input`. I don't believe anything in this file uses a type from that namespace, but I should confirm it compiles without the directive. A leftover reference would be one more thing tying the project to that toolkit package.

Edge cases are mostly about resolution. Any type that exists in both the old and new namespaces must not be picked up from a stale assembly reference. The project should reference only the renamed common assembly, or the compiler may bind to old types and produce confusing mismatches with IDbQueriesVM. I also need to check that every other consumer of App.MiniDbaServerProxy and IsConnectedToMiniDbaService is updated, including views, XAML bindings and any code-behind. A missed rename would be a compile error in C# but a silent failure in a XAML binding. The direct-connection subclass of AzureDbQueriesDesktopBaseVM probably lives elsewhere and needs the same namespace updates.

For verification, the project should build with no references to miniDBACommon or MiniDba left in the Azure view models. A test, or at least a smoke run against the monitoring service, should show that AzureDbQueriesServerVM still fills ListSlowQueries, ListRecentQueries, ListCpuQueries and ListReadsQueries. It should also still return plan XML and plan operators for a given planHandle through PriteZaServerProxy. A proxy failure should still land in the existing catch blocks rather than propagating.